In the soul form window, a form's skills cannot yet be upgraded. The window unlocks forms and levels them up to the role's level. Each form's panel has skill buttons, but tapping one and pressing its upgrade control does nothing useful. Players should be able to pick a form's skill, spend the gold cost from the skill-upgrade data, and see its level label move up, for example from Lv.1 to Lv.2. Without this, the skill side of the soul form feature is unfinished and cannot be used.

Today the window walks the player through locked forms, unlocks one through the confirm dialog, and levels it. It refuses once the role's level is the limit, showing "需要到3级才能升级". The skill buttons and upgrade panels exist on the form page, but nothing connects them to spell data or skill_upgrade costs. So an upgrade tap neither charges gold nor changes the shown level. The skill path probably needs the spell, skill-upgrade and local spell data managers to be loaded, and the window has to read the current form's skills from them.

I want to extend the existing window test rather than write a separate one. The unlocked, levelled form is exactly the state a skill upgrade needs. The test sets the role to level 2 and loads HKSpellDataManager, HKSkillUpgradeDataManager and HKSpellLocalDataManager alongside the sprite, item and module data. Before unlocking, it pages with the "Next" button until ModelName starts with "炎魔", so that a known form's skills are used and not whichever form happens to come first. Other parts still need a look: the window code that wires SkillButtons to the SkillUpgradeWindows panels, each panel's "Upgrade" child, and the level labels in SkillUpgradelaLabels. The request that deducts the cost and raises the skill level also needs checking.

The test should pin down this sequence: tap SkillButtons[3], press Upgrade on SkillUpgradeWindows[2], and wait until SkillUpgradelaLabels[1] reads "Lv.2". Then it should assert that the label and the remaining gold are ("Lv.2", 600). That checks both the visible level change and the 400-gold charge from the skill's next skill_upgrade row in one place. The button, panel and label indices differ, so the mapping between them deserves a careful check.